Three bonus-piece behaviours in the sc01 match-3 scene are wrong. A crossbow that sits on the window's top row or right column sends its rays past the window's edge, so it clears cells the player cannot see. When a selection holds two bonus pieces, their attacks share buffers and interfere, so neither clears what it would clear on its own. When a bonus piece is swapped into a group of four, the new bonus piece lands on the swap cell and replaces the piece that should fire. Each case needs a test that keeps it fixed.

The attack tests have one way to build a scene. Arrange starts level 1 and writes four pieces at (8,5) with step 1: a bonus of the given kind, then 5, 6, 5. Fire clicks span[2] and span[3]. It then waits for scaling and records every cell emptied before the single fall. That setup only fires a horizontal run in the middle of level 1. None of the three faults can be reached from there: they need a piece on a window edge, a vertical run, two bonus pieces in one selection, or a swap from a cell outside the span.

The crossbow fault comes from the ray loops in the attack code. Each ray builds its column as (vnum+1) % max_x, or with the step folded in, and stops only when that value equals the boundary exactly. Because the test is != rather than an ordering, a ray that starts on or beyond the boundary never meets it and keeps going. I am changing those loops to take the column from vnum % max_x ± 1 and to compare with < and >, so each ray stops once it reaches the boundary. The tests here have to prove that the rays now stay inside the window.

For the two-bonus fault, the control class now queues the bonus pieces of a combination and fires the next one only after the current attack ends. The new bonus piece also goes on a plain cell of the group, preferably a swap cell. I am not simply stopping a second bonus from firing, because a player expects both to go off. Firing them in sequence is the smallest change that respects the shared buffers.

In this test file I am turning Arrange into a thin call to a new Place helper. Place takes the start cell and a step, so the same four-piece pattern can run vertically, upward through a negative step, or at any cell. Fire gets an overload that takes an explicit from and to pair. The old two-argument form stays and forwards span[2] and span[3]. The existing tests keep their behaviour.

The crossbow test runs two cases. The first is level 1 moved one step down with the new StepDown helper, so its top row holds pieces, with a horizontal crossbow at column 7, row 0. The second is level 8 at column 16, row 5, stepping leftward. Each case asserts that the neighbouring ray cell is cleared and that every cleared cell lies within the 17 by 11 window. The two-bonus test compares a selection holding both bonuses with the union of what each bonus clears alone. It checks two crossbows, and a lightning with a bomb. I use a subset check rather than equality, because the sequential attacks see a board the earlier attack has already changed.

The group-of-four test builds 5 5 5 at (6..8,5) and swaps a colour-5 bomb down from (9,4). It asserts that the bomb's blast reaches two cells out in both directions, which shows the bomb really fired. It also asserts that the group's first cell ends up holding 15. The crossbow and two-bonus tests check that trigger_lock is inactive afterwards, which pins down that the queued attacks finish and the board unlocks. StepDown also replaces the inline window shift in the older Sc01Tests, so both use one copy of that setup.